The slave simulation tests wait a fixed half second after a run ends and only then read the log files. They also stop the thread manager directly in one test. Timing like this is fragile: the workers may still hold the log files, or may not have written them yet. A stopped run should be fully finished before a test checks the logs or starts another run.

Right now the logging tests close the SlaveRun through its Dispose, which just calls mgr.mthread_stop(). They then sleep 500 ms and read SlaveLog_01.txt, SlaveLog_thread.txt and SlaveLog_data.txt. The stop test calls run.mgr.mthread_stop() directly, then checks run_flag and that the client socket reads 0 bytes. mthread_stop only asks the workers to end. The workers close the log files, which live in a static field, only after the "Stoped" message. So the fixed sleep is a guess: it can be too short on a slow machine and wastes time on a fast one.

SlaveRun already receives every UI message, so I have it signal an event when "Stoped\r\n" arrives. A Stop method calls mthread_stop, waits on that event with a 5000 ms limit, resets it, and sleeps 100 ms briefly for the file close that follows. This matches what Form_Main waits for before offering Start again. Stop returns early if run_flag is already false, so calling Dispose after an explicit Stop does no harm. The tests then drop their sleeps and call run.Stop(). The socket side also needs care. In that code, a notice is now gathered under the lock and told only after the lock is released, so a handler that waits on another thread can never hold the lock. The tests should still show that the logs are complete right after Dispose.